The header-building code in the chat base control declares a `DateTime dateTime` local at the top of the method. It is only ever a one-line stopover before formatting a document's creation date into the date header. This makes the method harder to read and suggests shared state that does not exist. Tidy it up so each header reads directly from its source document, with the same output.

Right now the method declares `dateTime` before the try block. In two separate regions it assigns the local, once from `doc.CreatedOn` and once from `document.CreatedOn`, and on the next line passes `dateTime.ToString()` to `AddHeader` with the `ctrlBaseChat_HeaderDateText` label. Nothing else reads the variable in the lines I'm changing. Each assignment is consumed immediately, so the wide scope only misleads a reader into thinking the value carries across branches or into the catch. I'll still confirm nothing else in the method reads it before deleting the declaration. I'm inlining `CreatedOn.ToString()` at both call sites rather than narrowing the local's scope to each block. A named temporary adds nothing when the property name already says what it is.

Behaviour should stay identical. `CreatedOn` is read once either way, and `ToString()` still uses the current culture, not the WC_DATE format. The existing comment about that stays in place. Null handling doesn't change: a null `doc` or `document` throws at the same point it did before and still falls into the catch. A test should pin the date header text for both branches against `CreatedOn.ToString()` under a fixed culture.